In the site settings page code, several local variables have meaningless names. The list of SharePoint audit log trimming keys is called `keys2` in two places, and the parsed quota values are `lim1` and `lim2`. Anyone reading the quota validation has to work out which number is the storage limit and which is the warning threshold, and that is exactly where the comparison logic lives. Please give these locals descriptive names so the validation and settings-loading code reads clearly. Behaviour must not change: the same checks, messages and focus handling should apply.

The validation block runs when quota is checked and the custom entry in `drpQuotaTemplates` (index 1) is selected. It parses `numLimit.Text` into `lim1` and `numWarning.Text` into `lim2`. It then rejects the input when both boxes are checked, `lim1 > 0`, and `lim2 > lim1`. It also rejects either value above 999999 when its checkbox is checked. Nothing in the names `lim1` and `lim2` says which is the limit and which is the warning, so readers have to trace them back to the TryParse calls. The comment above the comparison talks about "limit" and "warning", and the names should match it.

I will rename them `quotaLimit` and `quotaWarning`. This is the smallest change that makes the conditions read like the comment: warning greater than limit with a positive limit. I am keeping the variables as local ints initialised to 0. Pulling the checks out into a helper or changing the parse pattern would mean touching logic, and this task is naming only. The `out` arguments, the two comparisons, the two range checks and the `bValid`/`ctrlWebControl` handling all keep the same operators and constants. Only the identifiers change.

Separately, `keys2` appears in two methods. Each time it is a `List<string>` copy of `SPAuditLogTrimmingMapping.Keys`. The code takes the copy so it can assign into the dictionary during `ForEach` without changing the collection it is iterating. The "2" suffix is unclear and says nothing about the contents, so I will call it `auditTrimmingKeys` in both places. In the first spot the values come from `data.GetValueForSPAuditLogTrimmingSetting`. In the second they come from `CPCommonA.GetSPAuditLogTrimmingSettingForControl` with `cpSite`. The copy-then-assign pattern has to stay exactly as it is, because iterating the dictionary's live key collection while writing values would be a different thing.

Scope matters here. Every variable is a method local, so renaming cannot affect anything outside its method. I do need to check each method for an existing local or field with the new names that would clash or shadow, particularly near the quota code. A sibling list called `keys` probably exists for the SharePoint Designer mapping next to `keys2`. I am leaving that one alone, though it may deserve the same treatment later. No other files reference these locals.

There are edge cases, and they exist whether or not I rename anything. The limit is 0 when its box is checked but the text fails to parse, which makes the warning comparison pass. `message[5]` is overwritten when both values are out of range. I am keeping both behaviours. The renaming just makes them easier to see and review.

For testing, the existing behaviour is what needs to be pinned down:
- Limit 500 with warning 600 fails, setting `message[4]`.
- Limit 0 with any warning passes the comparison.
- A value of 1000000 in either checked box sets the out-of-range message.
- Non-numeric text produces the NOTANUMBER message and focuses the right control.

On the audit side, loading settings should still fill every key in `SPAuditLogTrimmingMapping` and update the controls as before.